The interview page controller no longer builds against the updated shared APIs, because the disposition-change helper now expects an extra setting. The call-back and no-contact-revisit actions need to work again, with their disposition switches behaving as they did before.

Right now ChangeDispositionToCallBack restarts phone-call status tracking, calls ChangeDisposition with the CallBack name and an empty string, and then updates the sample state to SampleStatus.CallBack. ChangeDispositionToNoContactRevisit does the same restart and disposition change but does not touch the sample state. Both call ChangeDisposition with two arguments. That helper now takes a third boolean, probably changed elsewhere in this refactor, so these calls no longer compile. I will pass false explicitly at both sites. I still need to check what the flag controls, to confirm that false keeps the current behaviour for these two automatic transitions. I could give the parameter a default value instead, but that would hide the choice at every caller. I will also add the CATI.Core.Extensions using so that this partial matches the other controller partials, which probably rely on extension methods from it.

The order has to stay the same. Tracking restarts before the disposition changes, so the next contact starts with fresh statuses. A test should check three things. After a call-back, tracking restarts first, the disposition becomes CallBack, and the sample status becomes CallBack. After a no-contact revisit, tracking restarts and the disposition becomes NoContactRevisit, with no sample-state update. In both cases, ChangeDisposition receives false as the third argument.